When an indicator is recompiled while it is on an open chart, each instance of it is rebuilt. Today the rebuilt instances drop the parameter values the user set, such as Period, and fall back to defaults. They should keep those values.

Refresh collects every adapter with the same TypeId as the given one. For each, it builds a dictionary from the new adapter's Parameters, keyed by Name and holding DefaultValue. It then overlays the old instance's values where the same Name exists. The comment says it keeps each instance's values for the parameter names that still exist. Yet the dictionary that goes on to rebuild the instance probably has to use PropertyName keys. With Name keys, the values probably never land, for example because Name is a display text or a localized label that differs from PropertyName. I will key both the defaults and the overlay by PropertyName rather than translate names later, because that is the key the factory consumes.

A parameter whose property no longer exists is dropped. A new one keeps its default. A test should add a MovingAverageSimpleIndicator with Period 3, refresh it with a fresh adapter of the same type, and check that the Id is unchanged and that Period is still 3.